When save results or IDs are switched on without a target column, they should go into the column just past the sheet's real data. Today that column comes from one of several overlapping "last used" helpers, which may disagree with the rest of the app and overwrite data or leave gaps.

In this module, when the save-column entry in a_Programs(113) is blank, saveFactor.Var.VarNo is set from ExportHelpers.LastUsedColumn(). It is one more than that when the ndx_save(4) value is nonzero, and equal to it otherwise. In the same way, a blank a_Programs(123) sets idFactor.Var.VarNo to LastUsedColumn(). The project has several similar helpers for rows and columns (GetNumberOfRows, GetNumRows, NumDataRows, GetLastRow, LastUsedColumn), and their exact meaning is unclear. I am replacing them with one pair, GetLastDataRow and GetLastDataColumn, which read the active data sheet's NonEmptyRowCount and NonEmptyColumnCount. So here I only swap in GetLastDataColumn and leave the +1 branching alone.

Other callers switch to GetLastDataRow together with this. Whether the old helpers can then be deleted still needs a look. A test should check that both branches give the right column for a sheet whose last filled column is known, and what happens on an empty sheet, where the helper returns 0.